In the request (Tramite) area, deleting a request authorization and withdrawing a request can still be triggered by a plain GET. Any link or crawler could do this. These destructive actions should only run on a form-submitted, token-validated POST, like the other deletion endpoints already covered.

In TramiteEL, Desistir(decimal codTramite) and EliminarTramiteAutorizacion(TramiteAutorizacionForm form) carry no verb restriction. A GET with codTramite or CodTramite and Accion=Eliminar reaches them and changes data. I'll mark both with HttpPost and ValidateAntiForgeryToken, matching the approach the other deletion actions are probably held to. I won't add a separate confirmation step or a GET guard inside the method, because that would just reimplement what the attributes do. The views and scripts that call these actions probably use links or unsigned AJAX today. They still need a look so that they post a form and send the antiforgery token. Otherwise the JSON delete and the withdraw button will break.

On the test side, I'm extending the existing Eliminar_no_se_atiende_por_GET theory with both URLs. The test fixes that a GET with redirects disabled is not served as a successful action, for the deletion with Accion=Eliminar and for the withdrawal by codTramite.